The GER UI tests have no coverage of the vehicle IPVA screen. I want a test that registers a vehicle, opens the IPVA form through the main window, types an IPVA, insurance and discount value, and saves. It should then confirm that exactly one row lands in the database with the right IPVA value. It should also confirm that searching by plate in the consultation and returning shows the total as IPVA plus insurance minus discount. The tests must also run under the program's pt-BR culture, so comma decimals and day/month/year dates are read the same way as in production, whatever the build machine's locale.

The test class drives the real forms. Each test opens the main window, fills in fields by control name, clicks the toolbar buttons (the "Deseja gravar?" questions are answered Yes through Mensagens), and then checks both the database and the form's consultation. Right now the tests run under whatever culture the test runner's thread has. The Program.cs setup, pt-BR with "R$" as the currency symbol, never applies here. For the IPVA screen that matters. I'll be typing "850,00" into masked money fields and "31/03/" plus ANO into a date field. Under an invariant or en-US culture the comma could be read as a thousands separator and the date could be parsed month-first or rejected. The test would then fail or pass for the wrong reason.

I'll set the culture in the constructor and restore it in Dispose. xUnit builds a new class instance for each test and disposes it afterwards, so this brackets every test. That is cleaner than setting the culture inside the new test only, because the existing tests also type formatted values and should see the same culture the program uses. I'll save the previous CurrentCulture in a readonly field when the instance is created, so Dispose puts back exactly what was there. I'll copy the currency symbol tweak from Program.cs so the environment matches.

The IPVA form needs a vehicle to pick. Going through the vehicle screen would make this test depend on that screen. Instead I'll add a small helper that writes a Veiculo row directly with REPLACE INTO. It uses a fixed sq_veiculo (9101), the test CNPJ, a plate and a model, plus a few required-looking fields: km_inicial, tp_combustivel and qt_litros. REPLACE makes it idempotent across runs. I'll also delete any earlier Ipva rows for that vehicle and CNPJ first, so the count check stays at one on reruns.

In the flow, typing 9101 into dlVeiculo should resolve to SelectedText "Uno Mille". Asserting that early shows whether the DataList lookup found the seeded row, before anything else can go wrong. Then I fill the plate, due date, IPVA 850,00, insurance 120,00 and discount 70,00, and click btnGravar.

For the checks, I'll query Ipva by CNPJ, dt_ano = ANO and sq_veiculo 9101. I'll assert a single row, and use the messages read as the failure text so a validation popup shows up in the output. Then I'll check vl_ipva as 850 in decimal. After that I go to btnConsultar, search "IPV1234" in txtBuscar, expect exactly one grid row, and click btnRetornar. The real point of the test is that mskValorTotalIpva then shows "900,00", which is 850 + 120 − 70, formatted with pt-BR. That pins both the total calculation when the record is loaded and the culture-dependent formatting.

Some assumptions still need checking in the project. I need to confirm that the form stores dt_ano from the due date's year (or from ANO), that the grid count doesn't include an extra new-row line, and that the Veiculo table accepts the columns in my insert. Cleanup stays as in the other tests: close the form and then the main window in a finally block.